The balance tool's simulation set summary logs averages for score, coins, powerups, lolipops and unique parts that come out as whole numbers, with the fractional part lost. Those averages feed balancing decisions, so they should be reported with their true fractional value across all runs in the set.

In Balancer, after a simulation set finishes, each average is computed as the Sum of a field over _simulationResults divided by _simulationResults.Count. The fields are probably integer counters, so Sum returns an int and dividing by the int Count does integer division. The result is truncated before it is assigned to the float locals. With few runs per set, that truncation distorts numbers like avgLolipops or avgUniqueParts quite a lot.

The smallest fix is to make the divisor a float, casting Count in each of the five lines. That forces floating-point division no matter whether a given field is int or already float, so I don't need to check each field's type. Casting each Sum result instead would work too, but casting Count is uniform and reads the same on every line. The log lines that print the raw Sum stay as they are. An empty result list would now divide by zero and give NaN instead of throwing, which is probably worth a look. A test should check that, for example, two runs with 1 and 2 lolipops report an average of 1.5, not 1.